The Sage HUD panel works, but its code is hard to read and easy to break. It has terse local names whose meaning is not clear, and temporary variables that are used once and add nothing. It also has bare numbers that are defined elsewhere: the 255 limit where a client's known-senjutsu count stops syncing, and the frame height. If the sync limit changes, the "+" suffix on the points label will quietly go wrong. I want these parts cleaned up with no visible change to the HUD. The same goes for a couple of unclear names in the shared HUD helper code.

In Build, the panel stacks several images on one point: the ready glow, the disc flash, the backing disc, the radial ring and the clone icon. All of them are placed at a Vector2 held in a local called cx, which says nothing about what it is. The frame picture is sized with a literal 22 for its height. Update has the same kind of clutter. It copies relayShown into a local relay and uses it only once, for ring.fillAmount. It computes a cell fill into f and assigns it on the next line. It names the flash fraction pu. None of these is wrong, but each makes the reader stop and work out what the value means.

The more important problem is the points label. On a client, the known count stops at 255, so once the count reaches that value without NetworkServer.active, the label shows "×N+". That 255 is a copy of a limit that really belongs to the senjutsu sync code. If that cap ever moves, the HUD will show "+" at the wrong point, and nothing would flag it. I want the comparison to read from a single constant on Senjutsu, next to Senjutsu.Known. That needs a check, or a small edit, in the senjutsu code so the constant exists there and is the value the sync actually clamps to. I should not just assume it is 255. The frame height needs the same treatment: a named value beside frameX and frameW, so the layout numbers live together. I need to confirm that value equals 22, so the frame does not change size.

I am only renaming and inlining here, not restructuring. I could pull the disc pictures into a helper, or move the cell fill rule into its own method. But the fill expression is short and already explained by the comment about two charges with progress 4. A helper would only spread that logic out. Renaming cx to discCenter and pu to flashLeft keeps every line where it is and makes the squared-alpha comment read naturally. Inlining relay and f removes names that only repeat relayShown and the fill rule.

The edge cases are all about keeping behaviour exactly the same. The ring must still show 1 when ready, which reads the buff, and the eased relayShown otherwise. The inlined cell fill must keep its order of comparisons: full below natural, partial / 10f at natural, zero above. The label must still be empty when pts is 0 or less. It must add "+" only at or above the cap, and only when not the server. The host path is unchanged.

In the shared helper module, two more names are unclear. The mark RectTransform is called at, and the resource stream in Art is called schematic. I will rename them to markBox and stream for the same reason. The read loop and the sprite cache do not change. Other callers of these helpers are unaffected, because only locals are renamed.

For tests, the main one pins the points text on a client. At one below the cap it shows "×N". At the cap and above it shows "×N+". On the server there is never a "+". If the text also depends on the new constant, a later change to the cap is covered too. Beyond that, I should check that the ring fill, the cell fills for charge and progress pairs like two charges with progress 4, the flash alpha curve, and the frame size all come out the same as before.